When a skinned mesh in the set being combined has no shared mesh, or a mesh lacks normals or tangents for every vertex, the combined result comes out wrong or fails. Later meshes get paired with the wrong per-mesh data, and the vertex attribute arrays end up with mismatched lengths. Combining should tolerate these meshes and still produce a consistent mesh.

Three loops walk the skins and skip any whose sharedMesh is null with a bare `continue`. Each loop keeps its own running index (meshId2 in the first two, meshId in the third), and that index is only bumped further down the loop body. A skipped skin therefore leaves the index behind. Every later mesh is then matched to the previous mesh's slot. In the first loop, the tasks array also keeps a null entry for that slot. Whatever probably waits on or combines those tasks would trip over it. So before each `continue` I bump the index. In the first loop I also fill the slot with `Observable.Return(Unit.Default)`, a task that completes right away. I do this rather than shrinking the array, which would break the index matching that the other loops depend on.

Separately, the attribute lists are filled straight from orgMesh.normals and orgMesh.tangents. When a mesh has none, those arrays are probably shorter than vertexCount, and optNormal and optTangents fall out of step with optVertices. I replace them with zero vectors whenever the length does not equal vertexCount. This follows the same conditional pattern already used for the vertex colors. A test should combine a set that has a null-mesh skin in the middle and a mesh without normals or tangents. It should check that the attribute counts match the vertex count and that each mesh maps to its correct data.